The AudioEchoFilter property blocks in the UnityEngineBlocks namespace use opaque local names like tw0 and ifVar1 in their In() entry method. That makes the null-check flow hard to read and maintain. Rename them to descriptive names across these blocks without changing behaviour.

In In(), the block casts AudioEchoFilterIn.Value with "as" into a local called tw0. It stores whether the result is non-null in ifVar1 and takes the early error branch when that flag is false. Otherwise it copies a property such as light into its output and calls ActivateTrigger(). The logic is fine, but the names say nothing about what they hold, and the same pattern repeats across many sibling blocks. Here I rename tw0 to audioEchoFilter and ifVar1 to isNotNull.

I am keeping the separate boolean and the two-if structure as they are, rather than merging them into a single if/else. That keeps this a pure rename and leaves the sibling blocks matching. The sibling blocks for enabled, audio, camera, renderer, transform and the others get the same rename. Behaviour does not change. A null input or one of another type still goes to the error branch, and lightOut is left as it was. A test should pin down both paths: a valid filter fills lightOut and fires the trigger, and a null or wrongly typed input does neither.